The ranking arena screen has no test that goes through its pop-ups and editors. The grade, reward and recent-record windows could stop opening or closing. Editing the formation from the player's own row could stop sending the right layout. Reordering a master's skills could save the wrong sequence. The ranking-coin shop could let a purchase through without coins. Any of these would go unnoticed. I want one scenario test that covers these flows end to end, with the server calls stubbed, so regressions in these player-facing screens show up.

The ranking arena tests cover the ladder itself and the battle result, but nothing clicks through the side pop-ups. I want a single fact that drives the screen the way a player would, using the existing harness: a `Session` with stubbed responses, `Mode(4)` to reach the ranking arena (probably, judging by how the neighbouring tests use it), `Command("click …")` for input, `Host.Find` and `Label` to read the UI, and `s.Sent` to inspect what went to the server. `Ladder(r)` supplies the ranking data. I add stubs for `GetCharacterList` (one character, sid 1001, level 5, star grade 2), `CharacterSetSkillSequence`, `UpdateArenaRankFormation` and `GetShopInfo` with an empty purchase count.

For the three information pop-ups, I loop over GradeInfo, RewardInfo and RecentRecord. For each one I assert that it becomes active after its button and inactive after its OK button. Then I check one grade-name label to confirm the grade list is filled with localization keys. For the formation, I open it from the second item renderer, which I assume is the player's own row. Clicking the master's chessman should open SkillOrderSetting. The click sequence on slots 0, 0, 1 followed by Save should result in the first two skills swapped. A repeated click on the same slot probably toggles or re-selects, and I want to pin that this does not break the swap.

The skill order goes to the server as a Base64 string. So the assertion decodes `args[1]` and compares it with the exact JSON `{"sequence1":1,"sequence2":0,"sequence3":2}`, and it also checks that `args[0]` is the character sid 1001. That decoded comparison also fixes the key order and the formatting. After that, I move a soldier (chessman 3) to slot 8 and press OK. The expected formation string is "065002134", which probably encodes each piece's square in order.

Last, I open the ranking store, try to buy the first item, and confirm. The player has no ranking coins, so the message box must show the localized Error.Insufficient_RankingWarPoint text. `BuyShopGacha` must never be sent, and I leave it unstubbed so an unexpected call would be noticed. No production code changes. The test only needs `Encoding` and `Convert` to be available in the file's usings, which I still need to check.